In ElasticEaseOut inside HitProperties, the local that holds the phase offset of the elastic curve is named `prop`, which says nothing about its role. Readers have to work out the math to follow the easing. The variable's name should state what it is, and behaviour should not change.

ElasticEaseOut computes a phase offset as period over 2π times Asin(end / amplitude). It then feeds that into a sine term that decays with Pow(2, -10t). The comment above it already calls this a phase shift. Yet the local is named `prop`, which reads like "property" or "proportion" and fits poorly with the comment. I'll rename it to `phaseShift` in both places it appears, in the declaration and in the return expression. The arithmetic stays exactly as it is.

I'm not touching the NaN caveat. When end exceeds amplitude, Asin returns NaN, and the existing comment still documents that. Clamping or reordering the terms would be a change in behaviour and belongs elsewhere. The variable is local to the method, so nothing else needs updating. A test isn't strictly needed. If I want one, it would check that a handful of sampled t values return the same results as before the rename.